On level 6, a balloon that drops onto the switch should send the wall swinging along its full path, from z = -5 out to z = 36. Today it does not make that full swing, so the puzzle cannot be solved as designed.

TriggerCollider_L6 holds a reference to the wall and reacts when something enters its collider. My guess is that the move is computed inside the trigger callback. That callback runs once, so the wall gets a single step and then stops. The level 6 target row (TargetAnimL6) probably has the same flaw, where the hit target and the next one only rotate for one frame. I'd rather record in the trigger that the swing has started and advance it every frame. A hand-rolled coroutine is the other route, but a per-frame update keeps both scripts alike and easy to step in tests. The swing must still clamp at its two ends and not overshoot.

The test builds a switch with a BoxCollider and a wall. It drops a Rigidbody balloon from height 1.2 onto the switch and steps 500 frames. It tracks the lowest and highest local z the wall reaches. Both start at 0, so the wall has to reach -5 and 36, each within 0.01. That proves one trigger drives the whole range and that the clamps hold.

The target-row test also needs extending. It should run about 1.5 seconds of frames after a hit and then check two things. target1 should lie flat at 90 degrees on x. target2 should stand up at 0 degrees, having started tipped to 90.